When the internal hold warning is the only entry left and the measurement is no longer delayed, the warning panel stays expanded with nothing real to show. It should collapse then, and show the hold warning only while the measurement is still delayed.

Today `CheckAllWarnings` first asks `NaviWarning.IsEmpty()`. The hold entry for `SignifikanteMessabweichung` counts as an entry, so a list holding only that entry goes to the else branch. There, `IsOnlyInternal()` removes it, but the code still calls `SetSplitcontainerDetails()` and sets `Panel2Collapsed = false`. The panel opens even though no real warning is left. The comment there claims the removal happens "once a real warning exists," which does not match the `IsOnlyInternal` condition. The empty branch already handles "no real warnings, delayed measurement," so that is where the decision belongs.

My fix is to drop the lone internal entry before the emptiness check, with the same `IsOnlyInternal` test and the same `Remove` assigning `m_actWarning`. The list then becomes empty, and the empty branch either shows the hold warning again or collapses the panel. I move the block rather than add a collapse in the else branch, so the delayed-measurement logic stays in one place. When a real warning is present, `IsOnlyInternal` is false and nothing changes for that path. Tests should cover three cases. With only the internal entry and the delay over, the panel collapses. With only the internal entry and the delay still active, the hold warning shows. With a real warning present, the details panel still opens.